The menu scene's builders each look up the game's event trigger in the scene and rebuild the shared tutor popup and tutorial arrows themselves. This makes them depend on build order and on guards against building twice. Shared pieces should be made once, in the boot scene, and the trigger handed to the builders that need it.

Today OptionsScene.Build finds the GameEventsTrigger through Object.FindObjectOfType so it can set tutorMarketUnlocked and tutorBettingUnlocked. Its missions view also calls TutorPopup(root). TutorPopup only adds TutorialPopupScreen when none is present, because the betting builder calls it too, and BootScene already points tutorial.tutorPopup at the same view. The whole arrangement only works if BootScene creates the trigger before any of this runs. The scan and the "made once" guards hide which builder actually owns a piece.

I'll keep the trigger that BootScene creates and pass it into OptionsScene.Build and TournamentScene.Build. I won't search for it. I'll also drop the TutorPopup call here, since BootScene will build the popup once and hand it to the Tutorial. With one owner, the guards in TutorPopup and Arrows can go. Both helpers become private to BootScene, so no other builder can call them.

The betting test should now read the popup from the trigger's tutorBettingUnlocked and not assign it. I still need to check that anything reading that popup through the old "dialogs/BettingUnlocked" path still works.